The Job 7 test (the touchstone and buying hope back) only checks that some "Buy hope num tips" prompt appears and that energy refills. It never checks what the hope costs or that gold is really taken. The test should pin the price the confirmation shows (20 gold) and confirm the gold is charged, so a pricing or charging regression fails the test.

Right now the test has the touchstone exchange use 10 gold for 1000 coin. It closes that dialog and then clicks m_AddHopeBtn. It asserts only the prefix "Buy hope num tips" in Popup_Dlg, then confirms with m_OkBtn and checks that energy rises by EnergyMax. The gold left after the exchange depends on whatever the guest started with, so no exact price or balance can be asserted against it. To fix that, I set the character's gold on the server with server::World.Change on "HomeJobs" + s_Logins (p.Gold = 30) and wait a frame so the client syncs. This is simpler than deriving the balance from the starting amount, and it isolates the hope purchase from the exchange.

With 30 gold going in, the prompt should read "Buy hope num tips: 20 2". The 20 is the price, and I note it comes from conversionnum.change Type 0. After confirming, PlayerInfomation.Instance.Gold should be exactly 10. That pins both the price shown and the amount actually deducted. The trailing 2 in the prompt is probably a purchase count or similar; I'll assert the full string as the client renders it. The header comment should say the 20-gold cost. The refused-case test that follows is a separate scenario and needs no change here.